The test that checks an afternoon alert shows its time in 24-hour form leaves its report dated tomorrow at 15:30 in the shared test database. Because that date stays inside the alert list's window, the row keeps showing up in the list for every test that runs afterwards. Tests that count or inspect list rows then depend on the order the tests run in. The test should still check the "15:30" display, but afterwards the report must no longer appear in the list, even when the assertion fails.

Right now AnAfternoonAlert_ShowsItsTimeIn24HourForm files a report with Report(2, place). It then opens the SQLite database beside the MYVEHICLES_SETTINGS file and sets the row's date to tomorrow at 15:30. It starts a phone and asserts that lstDanhSachTin contains "Tai nạn giao thông | 15:30 | " plus the place. The future date is what keeps the row inside the list's three-hour window, and nothing ever moves it back. So the report stays listed for the rest of the run, and other tests on the same server probably see it.

I want to redate the row twice: forward before the check and back afterwards. The connection-and-UPDATE block should become a small local function, Date(DateTime), so both updates share it. It formats with "yyyy-MM-dd'T'HH:mm:ss" instead of a hard-coded 15:30 literal. DateTime.Today.AddDays(1).AddHours(15.5) gives tomorrow at 15:30 under that format. Yesterday, DateTime.Today.AddDays(-1), is safely outside the last-three-hours window. Deleting the row would also clean up, but pushing it into the past only changes data this test already writes.

The reset has to run even when the assertion throws, so the phone start and Assert.Contains go in a try, with the redate to yesterday in finally. The assertion text stays exactly the same, so the test still pins the 24-hour "15:30" rendering. The UPDATE also writes the same date format as before, now produced by the new format string instead of a literal time.